A few spots in the image downloader form do redundant conversions that make the code noisier than it needs to be. The temp directory path calls ToString on something that is already a string. The message handler sets its result with a cast from zero. The saved path is passed through Convert.ToString even though it is already text. The file name goes through a throwaway local. Tidy these up for readability without changing behaviour.

Path.GetTempPath already returns a string, so calling ToString on it before appending "AnyImageDownertemp" does nothing. In the message handler the result is set by casting 0 to System.IntPtr. IntPtr.Zero says the same thing more directly, and it reads better next to the other IntPtr handling in the form. textBox1.Text.Trim() is already a string, so wrapping it in Convert.ToString before WriteIniData adds nothing. The one practical difference is null handling, and Trim on Text would throw before Convert ever ran, so dropping the wrapper changes nothing. In the loop over TPointerList, the local o only exists to feed Replace. I can build the string from mystr2.FileName and strip the NUL characters in a single expression.

I am keeping these edits strictly mechanical. I am not rewriting the NUL stripping as TrimEnd or changing how the extension is taken with Substring, because that would risk changing behaviour for names with embedded NULs or with no extension. Nothing else in the project needs to change, since no signatures move. A check would confirm that TempDir gives the same path as before, that the INI "Save path" value is written unchanged, and that the extracted file names still have no NUL characters.